The test for showing a symbol from a SolneVik-made 3D library only covers the first display. It does not check that the symbol can be shown again after the control's content is cleared, or that it lands at the same place. That reuse path should be covered so regressions in it get caught.

The existing test builds a symbol library through SolneVik's SeeSymbolDb and calls ShowSymbol for "Boxes"/"Box". It then asserts that a single Line lands on the Default layer with GroupIndex -1, moved by minus the reference point, so StartPoint.X is 0 and EndPoint.X is 20. Nothing covers what happens when the same control is cleared and asked again. ClearContent could leave cached state behind. A library or symbol cached on first load might also be offset twice on the second show. Either fault would go unnoticed.

I am extending the same test rather than writing a new one, because the library setup is already there. After the existing asserts I call ClearContent, show the symbol again and require ShowSymbol to return true. I then check that exactly one Line entity exists, which catches leftovers from the first show, and that StartPoint.X is still 0, which catches a double offset. I also update the summary comment to describe the repeated show.